When Append is false, the step that writes analysis results is meant to drop the target table before writing. Today it only does this for temporary tables. A permanent target table is left in place, so the new results land on top of the old ones. Drop the table whether it is temporary or permanent.

Right now, when `append` is false, the code runs an `OBJECT_ID` check with the name hard-prefixed by `tempdb..`. That check only finds `#` temporary tables. For a permanent table in the current database, `OBJECT_ID` returns NULL under that prefix, so the `DROP TABLE` never runs. The existing comment even says this openly. The drop statement itself already uses the bare sanitized name, so only the lookup is wrong.

I'll pick the prefix from the name: `tempdb..` when `targetTable` starts with `#`, and empty otherwise. Then the lookup happens in the current database. I'm keeping the single IF/DROP statement rather than adding a second command per case. Some edge cases still need a look. A name passed already wrapped by whatever `SanitizeDbIdentifier` produces probably still works, because the `#` check runs on the raw name. A schema-qualified permanent name should also resolve without the prefix. Tests should cover three things: a permanent table is dropped when Append is false, a temp table still is, and nothing is dropped when Append is true.